The orthotropic stiffness property class does not agree with the shared unit and property-tree types. Its display attributes name the unit kinds as Pressure and Unitless, and its panel tree adds every node with an Enabled filter. Sibling stiffness and material classes spell the same things differently (pressure, dimensionless, PLAIN), so the codebase is inconsistent and probably no longer builds against the current enums. Every shear modulus, Young's modulus and Poisson's ratio should keep its present meaning, unit, range and panel order while using the names those shared types actually define.

This class exposes the orthotropic G-matrix values G12, G13 and G23, the moduli E1, E2 and E3 with their ReadOnly mirrors, and the Poisson's ratios V12, V13 and V23. Each one has a DisplayProperty attribute giving a label, a range string, a unit kind and a property name. The moduli are tagged Unit.UnitType.Pressure and the ratios Unit.UnitType.Unitless. buildTree then adds each property to the root of an RFCPropertyTree with eRFCPropertyTreeFilters.Enabled. It picks the ReadOnly variant of E1, E2 or E3 when _stiffness.UseRockElasticMethod is set and the editable one otherwise.

The problem is naming, not behaviour. The neighbouring classes are being moved to the uppercase spellings: PRESSURE for moduli, UNITLESS for what used to be dimensionless or PLAIN, and NONE for the tree filter. The unit conversion code in the parent stiffness class is being moved to pass Unit.UnitType.PRESSURE to Units.SpecialConversions. If this file keeps the old member names, it will most likely stop compiling once the enums expose only the new names. Even if both spellings resolve for a while, one concept would carry two names across the material classes, and that is how a mismatched unit tag slips through.

I'll do a direct rename. Each Pressure becomes PRESSURE, each Unitless becomes UNITLESS, and each Enabled in buildTree becomes NONE. I won't add aliases or a local mapping, because the other stiffness files are converging on the same identifiers and this class should read like them. The labels, the "[0,inf)" ranges, the property-name strings and the ReadOnly attributes stay exactly as they are. The doc comment on V12 notes that nothing enforces the range, and that remains true. Fixing it would be a separate change.

The filter change needs the most care. Enabled and NONE read like different ideas, so I have to confirm in the property-tree type that NONE means "no restricting filter". The node has to stay visible and editable, as Enabled made it, and must not become hidden or disabled. Read-only state already comes from the [ReadOnly(true)] attribute on the mirror properties, not from the tree filter, so the rock-elastic path should still show those values as read-only. The parent's buildTree uses the same filter for the Generalized Hoek-Brown child nodes, so all the tree code ends up in agreement. The node order and the UseRockElasticMethod branching stay unchanged.

Other code still needs a look. Any remaining references to Pressure, Unitless, pressure, dimensionless, PLAIN or the old filter member elsewhere in the project have to move too, or the build breaks. Code that reads DisplayProperty unit kinds to decide how to convert values on a unit change should map PRESSURE and UNITLESS the same way it mapped the old names. That mapping probably lives in the shared unit library, and I'll check it rather than assume.

For tests, a reflection check over this class should pin down that every G and E property, including the ReadOnly mirrors, carries PRESSURE and every V property carries UNITLESS. A buildTree test should confirm the same root node names in the same order for both values of UseRockElasticMethod, with ReadOnlyE1/E2/E3 swapped in only when the flag is set. It should also confirm those nodes are still editable or read-only as before. A unit-switch round trip on E1 would show that pressure conversion still applies to these fields.